When deciding whether an analytic link points to a received purchase document, one condition compares the link's document type against a value from the wrong enumeration. Received fiscal receipts may be misclassified, and they should be recognized like the other received invoice and credit-note types.

The condition checks a.TipoDocumentoLink against a chain of received document types. Most come from Pellarex.Enum.TipologiaDocumento: FatturaRicevutaProvvisoria, NotaDiCreditoRicevuta and NotaDiCreditoRicevutaProvvisoria. The received fiscal receipt, however, is compared with StdTipoDocumentoEntity.Estrazione.RiceveFiscaliPassive, an extraction enumeration whose integer value probably does not match the document typology stored in TipoDocumentoLink. So those links probably fail the test. I will replace that one term with TipologiaDocumento.RicevutaFiscaleRicevuta so the comparison uses the same enumeration as its neighbours.

The last term, RiceveFiscaliPassiveProvisorie, also comes from the Estrazione enumeration and probably has the same problem. I am leaving it as it is in this change, and it still needs a check to find out whether a provisional-receipt member exists in TipologiaDocumento. A test should build a link with TipoDocumentoLink set to RicevutaFiscaleRicevuta and assert that it is handled like a received invoice. It should also confirm that the other received types are still accepted.